When two output paths are joined during the Vatti sweep, the active edge at the far end of the first path does not always end up holding the joined path. It can be left pointing at a path that is no longer in use, or the joined path can go to the wrong edge, which corrupts later output. Every edge that held the first path should carry on with the joined path.

Right now, once `JoinOutPaths` has copied the points of the first path into `secondPath`, it passes the joined path on with `first.PrevActive.Output = secondPath`. That assumes the other end of the first path is always the active edge just before `first`. Nothing guarantees this. Other edges can sit between a path's two ends in the active list, and depending on which edge counts as `first`, its `PrevActive` may even belong to the second path. So one edge can be given a path it never owned, while the real other end keeps `firstPath`, which stays stale from then on.

I can't rely on adjacency. Instead I'll walk `activeEdges` and switch every edge whose `Output` is `firstPath` over to `secondPath`. The scan is linear in the number of active edges. Storing both ends on the path would avoid the scan, but that is a bigger structural change. The test sets up two separate V-shaped paths, joins the inner edges, and checks that the outer left edge now shares the same path object as the outer right edge, holding (0,0) then (20,0).